The web host registers the Valvidex configuration service twice. The single resolved instance is not the one that reads appSettings.json from the current directory, and the other registration's factory does not even return a configuration service. I want one registration that reads that file.

Right now the host builder adds a ServiceDescriptor for IValvidexConfigurationService whose factory returns a bare IConfigurationRoot built from appSettings.json in Directory.GetCurrentDirectory(). That object is not an IValvidexConfigurationService, so resolving through that descriptor probably fails the cast. Right after it comes AddSingleton<IValvidexConfigurationService, ValvidexConfigurationServiceFile>(). Because it is registered later, it is what a single resolution returns. The container builds it from its own constructor dependencies, probably the host's IConfiguration, so the file the factory sets up is never used. The comment about "line 308" does not match the code and is misleading.

I'll keep the factory and wrap the built configuration in new ValvidexConfigurationServiceFile(...). Then I'll delete the second AddSingleton and rewrite the comment to say there is one registration. That keeps the base path and the reloadOnChange setting on the JSON file as they are. It also means enumerating the service yields one working instance instead of a broken one.

I still need to check that ValvidexConfigurationServiceFile has a constructor that accepts the configuration root. A test should pin down two things: resolving IValvidexConfigurationService gives a ValvidexConfigurationServiceFile backed by appSettings.json in the current directory, and GetServices returns exactly one instance.